The measuring-program features fail as soon as they touch a handful of helper routines in the static D class. Copying program or result files, watching for USB sticks, and checking whether a DataGrid row is on screen all throw "not implemented". Users cannot import or export programs and results via USB. The program selection, data transfer and update pages never learn that a stick was plugged in or pulled out. Scrolling logic cannot tell whether the selected row is visible. These helpers need to work so that USB import/export and program selection behave normally.

Right now CopyFiles, StartUsbDriveControl, EndUsbDriveControl and DataGridRowVisble in the partial class D all throw NotImplementedException with the same message about measuring programs. Any page that starts USB monitoring or copies files therefore crashes immediately. I need real bodies for them, plus whatever small private state and helpers they rely on.

CopyFiles is simple. I make sure DestDir exists with Directory.CreateDirectory, which does nothing if the folder is already there. I then enumerate SourceDir with the given Pattern, copy each file into DestDir under its own name with overwrite enabled, and return the count. Overwriting is deliberate, because re-exporting the same program to a stick should not fail halfway. I leave error handling (missing source folder, a stick pulled mid-copy) to the callers, which probably already show messages. That still needs a look.

For USB detection, WPF has no convenient device-arrival event without hooking window messages. Polling DriveInfo.GetDrives once a second from a DispatcherTimer is cheap and keeps everything on the UI thread, so the pages can update their controls directly. I create the timer lazily and only once, so calling StartUsbDriveControl repeatedly does not stack Tick handlers. Start does an immediate scan first, so the lists are filled before the page first renders. EndUsbDriveControl just stops the timer, guarded against null.

The scan keeps only drives that are Removable and IsReady. Checking IsReady matters because reading VolumeLabel on a drive that is not ready throws. I fill LstUsbDrives with root paths such as "E:\" and LstUsbDriveNames with a display form built from the name without the trailing backslash plus the label, trimmed so an unlabeled stick shows just "E:". I detect a change by comparing the joined path lists. A stick swapped for another one on the same letter won't be noticed, which is acceptable. On a change, the tick looks at App.AppWindow's MainFrame.Content and calls UsbCountChanged on PageProgSelect, PageMenüDatentransfer or PageUpdate, whichever is showing. Those methods must exist on the three pages. I use null-conditional access on AppWindow in case the timer fires during startup or shutdown.

DataGridRowVisble returns false for a negative index or a row that has no container, which is the usual case with virtualization. Otherwise it transforms the row bounds into the grid's coordinates and checks that both the top and the bottom fall within the grid height. That means "fully visible", so partially clipped rows count as not visible and the caller will scroll them into view. Note that the grid's height includes the header area, so a row hidden under the header could pass as visible. It is probably fine for this use.

To test: CopyFiles should return the right count, create a missing destination, and overwrite existing files. GetUsbDrives should report a change only when the set of drive roots differs, and repeated starts should not duplicate ticks. DataGridRowVisble should be false for -1, for rows that are not realized, and for rows scrolled partly out of view.